The protobuf message classes in net_protocol cannot carry data. Their properties (role_id, gang_id, amount, type and others) have setters that discard the value and have no getters. As a result, serialization sends nothing useful. Each message needs to hold and return its field values and provide its extension object, so requests actually reach the server intact.

Right now each ProtoMember property in this message has only an empty set block. The backing fields _role_id, _gang_id, _amount and _type are probably declared but never written or read. Without a getter, protobuf-net has nothing to read when it serializes, and anything assigned is simply dropped. The class also keeps an extensionObject field but does not implement IExtensible.GetExtensionObject, so unknown fields have nowhere to go. I am giving each property a getter that returns its backing field and a setter that stores into it. This is the standard pattern for generated protobuf-net code, and it keeps the existing ProtoMember attributes untouched.

I am also adding the explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject over extensionObject. Sibling message files need the same repair, including the list-typed items property that gets a get-only accessor. A round-trip test should serialize and deserialize this message with non-default values and confirm that all four fields come back unchanged.